Several methods in UIManager give their locals names that say nothing about what they hold. The menu-return code keeps the load index in a variable called `num`. OpenStoryMode and OpenStorySingle keep the ConfigManager singleton in a variable called `instance`, which reads as if it were the class's own instance. This makes the hero, chapter and level setup harder to follow and easier to get wrong when editing. These locals should get names that describe their contents, and the behaviour must stay exactly the same. The same cleanup is happening across other game UI and manager classes.

When the loading form closes, UIManager reads `LoadSceneManager.current.indexLoad` into an int named `num`. The int defaults to 3 when no LoadSceneManager exists, and the code then switches on it. OpenStoryMode copies `ConfigManager.instance` into a local named `instance` and sets ChapterCurrent to IndexHero - 1. It then loads LevelCurrent and LevelPre from PlayerPrefs using keys built from the chapter. If IndexHero is 2 and UnlockTransform is not 1, it drops back to hero 1, calls GetDataChar, and reloads both levels. OpenStorySingle uses the same `instance` local to set IndexHero, ChapterCurrent, UnlockTransform and LvChar for Goku or Vegeta.

Nothing here is broken. The problem is readability. `instance` is the usual name for a static singleton field, so inside a MonoBehaviour a local called `instance` looks like it could be UIManager's own singleton. A reader has to look up the declaration to see it is the config. `num` hides the fact that the switch is choosing a menu based on a load index.

I'll rename `num` to `indexLoad` and `instance` to `configManager`. `indexLoad` matches the field it is copied from. `configManager` matches the name GameManager and FormSaveMe already use for the same object. One option is to drop the local and write `ConfigManager.instance` every time. That makes the long PlayerPrefs lines noisier and reads the static more often than needed. Keeping a well-named local is the smaller, clearer step. This is a pure rename: no expressions, conditions, PlayerPrefs keys or call order change.

The risk is a missed occurrence. OpenStorySingle uses the local in both the id == 1 branch and the Vegeta branch, which sits under `unlockTransform2 == 1`. If one reference is missed, the compiler will flag it, unless some other `instance` symbol is in scope. If UIManager has its own static `instance` field, a missed reference would quietly compile against the wrong object. So I need to check that every use inside these methods is replaced. I also need to make sure `configManager` does not clash with an existing field on UIManager. If such a field exists, the local would shadow it, which is legal but should be checked. `indexLoad` shadows nothing in the method, and reading `LoadSceneManager.current.indexLoad` stays fully qualified.

Other files are getting the same kind of rename. In GameManager, `cache` becomes `goldBefore`, `_chen` becomes `_levelsLost`, `_factor` becomes `achievementFactory` and `val` becomes `firstBonusTaken`. In FormSaveMe, `goldReborn` becomes `gemsReborn`, since it is compared with and subtracted from Gem. Some countdown temporaries become `secondsPastHour`, and in FormVIP `lst_Gamedata` becomes `lst_VipData`. None of these change any serialized public field. `goldReborn` was private, and the `gold_Add` field keeps its name, so scene and prefab bindings should be unaffected. It is still worth confirming that no inspector or reflection lookup relies on these names.

There is no new behaviour to test, so the job is to pin down that behaviour stays the same. With no LoadSceneManager, the switch should still take case 3. OpenStoryMode with IndexHero 2 and UnlockTransform not 1 should still end with IndexHero 1, ChapterCurrent 0, and levels read from the chapter-0 keys. OpenStorySingle(1) should still set IndexHero 1 and ChapterCurrent 0, along with UnlockTransform and LvChar for character 1. A clean compile plus a quick play-through of both hero buttons should be enough to confirm it.